The wrapper for the text-based colour fade coroutine (`Effects/<ColorFade>d__13`) can only be wrapped around an existing native pointer and has its fields read. Callers cannot create one with a starting state, step it, read its current value, reset it, or dispose it. The sprite variant already allows stepping, reset, current-value reads and disposal, but it cannot be created from a state value either. Both fade wrappers should be fully usable from managed code in the same way, so code that drives these coroutines does not have to reach into native handles itself.

Right now `_ColorFade_d__13` has only the pointer constructor, the field accessors and the `Il2CppType` boilerplate. It refers to method handles such as `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0` and the `Dispose`, `Reset` and `Current` handles, but probably nothing in the class calls through them yet. I still need to check that those statics are declared and resolved in its static constructor, the way its sibling classes do it. `_ColorFade_d__14` already has the stepping, reset, current and dispose members, and its summary says it "also exposes" them. So the gap is plainly on the text variant. Neither fade class has a constructor that takes the initial `<>1__state`.

The cause is that these members were never written for the text fade class. The state constructor was never written for either fade class. The same pattern shows up for `_PulseColor_d__10`, `_PulseColor_d__11` and `_Sequence_d__3`, which get matching additions. The `_Sequence_d__3` wrapper also gains accessors for `items` and `<i>5__2`, whose handles were resolved but never used.

I'll follow the shape the sprite variant already uses rather than writing a shared helper or a generic base. Every wrapper in these classes is self-contained and calls `IL2CPP.il2cpp_runtime_invoke` directly, and keeping to that makes the two fade classes line up member for member.

The interface members (`System_IDisposable_Dispose`, `MoveNext`, `System_Collections_IEnumerator_Reset` and both `Current` getters) resolve the method through `il2cpp_object_get_virtual_method` on the instance, then invoke it with no arguments. `MoveNext` unboxes the returned object as a `bool`. The two `Current` getters return null when the native pointer is zero, and otherwise wrap it as `Il2CppSystem.Object`. Each member first calls `Il2CppObjectBaseToPtrNotNull` so that a collected or null wrapper fails early. Each then passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`, so native faults surface as managed exceptions.

The new `int __1__state` constructor is the one place that calls its handle directly instead of through the vtable. It chains to the pointer constructor with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore`. It then puts the address of the state argument in a one-slot `stackalloc` array and calls `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`. Passing the address rather than the value matters, because runtime invoke expects pointers to value-type arguments. I'll add the same constructor to `_ColorFade_d__14`. I'll also shorten its summary so it only notes that the self field is a sprite renderer, since the text variant now has the same members.

Elsewhere, the PulseColor wrappers get the same constructor. A comment there says the ctor handle is "not read by any member", which stops being true, so it has to go. The Sequence wrapper has a similar stale comment about items and index to drop. The attributes I copy (`CallerCount`, `CachedScanResults`) carry the same values as the sprite variant's. I'll keep them consistent rather than inventing new numbers.

A test should construct `_ColorFade_d__13` with a known state and read `<>1__state` back to confirm the constructor argument reached native code. It should call `MoveNext` until it returns false and check that `Current` either wraps the yielded value or returns null for a zero pointer. It should call `Reset` and `Dispose` and confirm that any native exception is rethrown in managed code. The same constructor check should then be run against `_ColorFade_d__14`.